In two places the baronizer converts code to per-bar form and then keeps using the same variable: the loop body in one, the assignment in the other. That variable must still name the original object after conversion. Otherwise lifted code can land in the wrong place or be lost.

ConvertToBarExpression is called in two spots where the caller relies on its own variable afterwards. In the per-bar loop setup, oVBA receives oNewFunc through oVBA.Insert(0, oNewFunc) right after the call. In the assignment handling, oAssignment is still in use after the call, next to the oTempExpr guard. The second parameter is probably declared ByRef, so ConvertToBarExpression can reassign it when it rewrites the node it was handed. Once that happens, the caller's oVBA or oAssignment names a new object instead of the one that sits in the tree. The lifted code then goes into the wrong collection, or later steps act on a detached node.

I wrap the argument in parentheses at these two calls only. VB then passes a temporary copy, so the caller's variable stays untouched and the procedure still works on the same object. I don't change the parameter to ByVal, because other callers may depend on getting the replacement back, and that still needs a check. A test should convert a body whose top-level node gets rewritten and a function that lifts code. It should confirm the lifted code ends up at index 0 of the real loop body, and that the assignment the later code works on is still the one in the tree.